Some newer VB.NET idioms have crept into this class and its neighbours: the inline If() operator and generic List(Of T) collections. The rest of the codebase uses plain If blocks and counter-tracked arrays grown with ReDim Preserve. Bring these spots back into line so the code reads one way everywhere, with behaviour unchanged.

In the index-shifting loop, entries equal to `removed` are skipped. Entries above it are decremented and compacted to position n via the inline If(list(i) > removed, …) operator. `JoinPlainArray` collects each `PlainItem` match into a List(Of String) before joining. Both work, but they clash with the house style, where collections are arrays with an explicit counter starting at -1 and the ternary operator is avoided. That style is probably held to for consistency, and possibly for the toolchain. The sibling classes get the same treatment, removing Continue For and inferred locals as well.

I'll write the ternary out as an If/Else block. In `JoinPlainArray` I'll use `itemsCounter` with ReDim Preserve. String.Join still accepts a String array, and starting from an empty array keeps the no-match case producing "[]". A test should pin down that joined output and the index shifting are identical before and after, including the empty case.